Typing BCLOSE in the block editor still asks for a save confirmation, so a script has to add an extra "Y" before the definition is saved and the editor closes. ATTSYNC with the Name option ignores the block name typed next and acts on every block instead of just the named one. BCLOSE should save and close in one step, and "ATTSYNC Name" followed by a block name should sync only that block.

The ATTSYNC registration checks whether the trimmed input is "Instances" or "Name" and rewrites it to "-ATTSYNC Instances *" or "-ATTSYNC Name *". The trailing "*" answers the block-name prompt for the user, so the name they type next (B1 in the failing scenario) is never read as that answer. I'll stop guessing and always hand off plain "-ATTSYNC". I still need to confirm that SubmitHeldCommand passes the held "Name" input through so AttSyncAsync sees the option and then prompts for the name. A test should insert B1 with an attribute, run "ATTSYNC Name" then "B1", and expect "ATTSYNC block B1: 1 reference(s) synchronized."

BCLOSE submits "-BCLOSE Save". BlockEditCloseAsync apparently does not accept "Save" as its answer and asks again, which is why the existing test has to feed "Y" after BCLOSE. Submitting "-BCLOSE Yes" should be accepted directly. I'll drop the extra "Y" from the BEDIT/LINE/BCLOSE test, which checks that the definition ends up with two parts and that InBlockEditor is false. A test for BVSTATE keeping a typed state name across BCLOSE and BEDIT is also worth adding, though that behaviour probably depends on changes elsewhere.